When Lua hides a widget with an animated hide and passes a callback, the callback does not reliably run after the tween finishes. Lua code that waits on that callback breaks. The callback passed with the hide call should be kept and invoked once the hide tween completes.

Right now the function returns 0 to Lua right away and hands a lambda to UIAnimatTools.TweenHide. That lambda runs later, after the tween ends, and only then does it read argument 2 from the Lua stack with LuaObject._Lua.Type(2) and PushValue(2) and take a registry reference for it. By the time the completion fires, the stack no longer holds the original call's arguments, so slot 2 holds whatever happens to be there. The callback is missed, or the wrong value gets referenced and called. The fix is to do the unref of any old hideIndex, and the new L_Ref of the function, synchronously while the arguments are still live. The lambda then only calls self.Hide() and, if hideIndex is nonzero, fetches the function with RawGetI and calls it. I don't want to copy the value into a C# closure, because the registry ref is already the pattern here.

There are edge cases. A second hide call before the first tween ends replaces the stored ref, so only the latest callback runs. A non-function second argument leaves hideIndex at 0, and nothing is called. A test should hide with a Lua callback, step frames until the tween completes, and assert that the callback flag was set.